Across the CRM and other screens, the code/name picker user controls and forms still build their text boxes, buttons and check boxes from the older Amin control family, while the newer Fennotro controls are meant to be used. This results-type picker is one of them. It should use the Fennotro text box and button so its input controls look and behave like the rest of the application.

Today this user control's InitializeComponent builds txtNameResultsType and txtCodeResultsType as GeneralFRM.AminControl.TextBoxAmin and btnCodeResultsType as ButtonAmin, and the field declarations match. The label, lblCodeResultsType, is a LabelAmin created with this.components. The same switch is going through the other CRM forms and the Hall and CashPos user controls. Text boxes, buttons, check boxes and grid views move to the GeneralFRM.FennotroControl types. Labels, combo boxes, group boxes and the base FormAmin stay on the Amin types, so I leave lblCodeResultsType alone. I swap the constructor calls and field types together so the two parts stay in step. The designer property assignments below should need no edits, but I still need to confirm that TextBoxFennotro and ButtonFennotro expose every property and event those blocks set.

The edge case that matters is txtCodeResultsType. It is public so the hosting form can read or set the code directly. Changing its declared type changes this control's public surface. Any host that stores it in a variable typed TextBoxAmin, or passes it to something expecting that type, will stop compiling. I need to search for such uses. A check should confirm that the control still loads in the designer, and that setting the code still fills the read-only name box.